When a saved product-wise restaurant bill is reopened, each line's tax and excise names should load correctly. At the moment one of these lookups can fail, and that stops the rest of the item lines from loading. A reopened bill has to show every line with its own tax and excise.

When a bill is reopened, this branch fills dgv1 cell 13 with a tax name and cell 15 with an excise name. The tax name comes from looking up dt.Rows[i][13] in dtTaxMasters by "TaxCode", and the excise name from looking up dt.Rows[i][14] in dtExcMasters by "ExciseCode". The comment already notes the risk: First() throws when a code has no match, the catch ends the loop, and the later rows never load. I suspect the source columns are wrong. Column 13 of the bill detail probably holds the excise code and column 15 the tax code. The excise master's key column is probably "ExcCode", not "ExciseCode", and this is worth checking against the table schema.

My fix is to correct the indices and the column name so the lookups hit real keys. I am not switching to FirstOrDefault, because that would quietly leave the cells blank and hide the mismatch. A test should save a KOT bill that has two products, reopen it, and check three things: no dialog appears, both lines load, and each line shows its tax and excise pair, for example "VAT 5%|NIL".